The receipt and kitchen-ticket printing code, and the item display strings in the model, spell out explicit decimal casts on every line that multiplies an item's quantity by its price, and one order-status check casts a literal 100 before comparing it with the discount rate. These casts add noise to already long formatting lines and suggest the types disagree when they probably don't. I'd like the arithmetic to read plainly, with the printed and displayed amounts, their two-decimal invariant-culture formatting, their column widths and the status codes all staying exactly as they are.

In this printing routine, each item line ends with an amount built as quantity times (price minus discount). It is formatted "0.00" with the invariant culture and left-padded to 8 columns when Store.OrderByGuest is "1", where the two-column guest number comes first, or to 10 columns otherwise. Both item layouts repeat this expression, once per guest branch, and each copy wraps ii.Quantity in a (decimal) cast. Price and Discount are probably decimal already. If Quantity is an integer or decimal type, the multiplication promotes to decimal on its own and the cast does nothing.

I plan to remove the cast and leave the expression, the format string, the culture and the padding as they are. A sibling printing file repeats the same four expressions on singleItem and needs the same edit. So do the subtotal setter and the price-string code in the model, in both the merge-modifier branch and the split branch. The status check comparing discRate with a cast 100 becomes a plain 100. That comparison means the same thing because the literal converts implicitly to decimal. I'd rather clean every copy at once than leave a mix, so the pattern reads consistently wherever it appears.

The risk depends on Quantity's declared type, and I still need to confirm it. If Quantity were double or float, taking the cast away would not compile against a decimal price. An int or decimal type keeps the result decimal. Any test should pin the output text. For example, quantity 2, price 5.00 and discount 0.50 with upcharge 1.00 should still give "10.00" in the merge-modifier display. Receipt lines should keep their 8- and 10-column right alignment under both guest settings. A full discount with a zero total should still report "CA".